The daily cash-register closing report computes about twenty totals: cash, card, cheque, credit and transfer, split into sales, collections, opening, refunds, withdrawals, purchases and the grand totals. Each one sits in a local named only by a number, such as Variable47 or Variable117. Reading or reviewing the calculation means cross-referencing every number against the report parameter it feeds, which invites mistakes when the figures are adjusted. The locals should have descriptive names that say what each total is. The printed report, its parameter names and every computed value must stay exactly as they are today.

The method builds the totals with LINQ over listaCajaDiaria. It filters by payment type code (tpg_codigo_cod "1", "2", "3", "4", "7") and by document type code (tco_codigo_cod "1", "17", "16", "15", "14", "11", and "18" or "19" together). Some totals add the combined-receipt amounts such as linSumFacturasCredito and nls_EfectivoCobro. The results sit in locals named Variable47 through Variable118 and are passed to repImprimirCajaDiaria.SetParameterValue under names like "TotalEfectivo" and "TotalEfectivoVentas". The numbers carry no meaning. The only way to learn what Variable93 is, is to scroll down to the SetParameterValue call that uses it.

The problem is only about how the code reads. Behaviour is fine. The cheapest reliable mapping already exists: each local goes to exactly one report parameter. So I will name each local after its parameter in camelCase. Variable47 becomes totalEfectivo, Variable58 becomes totalEfectivoVentas, Variable102 becomes totalTransferenciasCobranzas, and so on through the block. The grand totals become totalidadImportes and totalidadVentas. The comments already spell out the grouping by payment method and document type, so the new names agree with them without inventing new terms. I am not extracting helpers or a lookup keyed by codes, even though the repeated Where/Select/Sum pattern suggests it. That would change the shape of the calculation, and the point here is a rename that can be checked by eye.

One name needs care. Variable118 sums the collections of cash, card, cheque and transfer, but it is passed to the parameter "TotalidadCheque". Naming the local after that parameter would spread a misleading label into the code. I will call it totalidadCobranzas, which describes what it holds. The parameter string "TotalidadCheque" stays unchanged, because the report definition probably binds to that exact name and renaming it would mean editing the report too. The result is that one SetParameterValue line visibly pairs a collections total with a "Cheque" parameter. That makes the mismatch easy to notice later, but the report's labels are outside this task.

Nothing else should change. The filter conditions, the DefaultIfEmpty(0) on the cash outflow subtraction, the caj_anulado_boo == 0 restriction that applies only to the cash total, and the additions of linSumFacturasCredito1–4 and nls_EfectivoCobro, 1, 2 and 5 all stay character for character. The grand totals keep the same operands in the same order: totalidadImportes sums the five payment totals, and totalidadVentas covers cash, card and cheque sales only. Because the numbered names are locals, no other file can reference them. I still want the compiler to confirm that no stale VariableNN remains between the declarations and the SetParameterValue calls. The closing-number logic and the try/catch around Show() are untouched.

The main edge case is a mismatched pairing: renaming two locals that are next to each other and crossing them over, for example the card and cheque sales. Every total is a decimal, so the compiler would not catch that. I will check each SetParameterValue line against its declaration: payment code, document code and the added combined-receipt amount.

A test should pin down that the parameter values stay identical. Given a fixed listaCajaDiaria with movements across all payment types, document types and voided flags, plus nonzero combined-receipt amounts, it should capture the value sent to each named report parameter and compare it with the value produced before the rename. "TotalidadCheque" in particular must still receive the sum of the four collection totals.